Several scripts carry casts that do nothing, such as casting text mesh array elements to TextMesh, a typed resource load result to Sprite, or a float to float. They add noise and analyzer warnings. Remove these redundant conversions without changing behaviour.

In AlertDisplayManager's message display code, elements of tm_array are cast to TextMesh in two places: once in the loop that clears each of the TEXTMESH.NUM rows to string.Empty, and again when rows are filled from msgUnit up to msgUnit.msgLine. Dropping the cast only compiles if tm_array's element type is already TextMesh. I need to confirm its declaration. If it is still an untyped collection, it must become TextMesh[] at the same time. Otherwise the casts have to stay. Once the element type is right, the cast adds nothing. The rows are still cleared before filling, so leftover text from a longer earlier message does not linger.

The same cleanup belongs in the other spots: Resources.Load<Sprite> already returns a Sprite, and the dip and pixel converters cast float parameters to float. Those changes also drop the temporary width and height locals. The rounding through +0.5f and the int cast stay as they are, so results should be identical. No new test is needed beyond a clean build. A quick check that an alert still shows the right rows and clears stale text covers this file.